The crash handlers in the startup code are confusing and fragile. The handler for WinForms UI-thread exceptions is named as if it belonged to the AppDomain, which misleads anyone reading the startup wiring. Both fatal handlers also call ToString on the stack trace. When an exception has no stack trace, that call fails inside the handler itself, so the FATAL entry is not written. The handlers should be named for the event they serve and should always log before exiting.

At startup, Application.ThreadException is wired to a method called CurrentDomain_ThreadException, while AppDomain's UnhandledException goes to CurrentDomain_UnhandledException. The prefix on the first is wrong: that event comes from Application, not from the current domain. I'll rename it to Application_ThreadException and update its single subscription so the pairing is obvious next to SetUnhandledExceptionMode. Both handlers pass ex.StackTrace.ToString() into string.Format. StackTrace is a string and can be null, for example for an exception that was created but never thrown. In that case ToString throws a NullReferenceException inside the crash handler, before the FATAL log and before Environment.Exit(1). That is exactly the path where losing the log hurts most.

Passing ex.StackTrace directly avoids this. string.Format renders a null argument as empty, so the message text is unchanged whenever a trace exists. I'm not adding a null-coalescing fallback because the output would be the same. The same redundant ToString sits in catch blocks in the config loader and the report definition code, so I'll clean those up as well. While in there, I'll tidy a few nearby names in the download helpers, as well as the misspelled success-operation constant; every reference to it needs to move too. A test should raise an exception with a null StackTrace through each handler's logging path and check that the FATAL entry is written without throwing.